The item-shuffling code in GameManager is harder to read than it should be. Both the scroll-list shuffle and ShuffleItems filter the items collection by type, which wrongly suggests it may hold things other than Item. The scroll-list array also has an unclear name. The code should state its intent plainly and keep the same behaviour for a properly filled item list.

At startup, after ShuffleCharacters, the code copies every entry of items into a list through OfType<Item>(). It then builds a random permutation by repeatedly picking a random index with UnityEngine.Random.Range, moving that entry into an array called iviewItems, and removing it from the list. The array goes to scrollViewManager.SetupScrollView. ShuffleItems copies the collection the same way before drawing itemsPerGame entries without replacement. Since items is probably already typed as Item, the type filter does no real work and only misleads readers. I'll replace it with a plain ToList() in both places, and rename the array to shuffledItems so it says what it holds.

One edge case needs a check. OfType also drops null elements. If the items array in the inspector ever has an empty slot, those nulls would now reach the scroll view and the per-game draw. I need to confirm the serialized array is always fully assigned. The existing warning that itemsPerGame must not exceed items.Length stays as it is. A test should check that the scroll view gets every item exactly once, in some order.